Several helpers on Utility have opaque names such as aiel, aigq, aiei, aiek, aigd, aihs and aihz. Callers in curve trimming and surface trimming code can't tell what they do without opening them, which slows review and invites misuse. The helpers should carry descriptive names, and every caller should keep working exactly as before.

In this file the trim routine guards each end with a call to Utility.aiel. It only splits at uStart or uEnd when the parameter lies strictly inside the domain and is not within tolerance of the bound, scaled by domain.Length, because splitting there would leave an empty piece. Further down, Utility.aigq splits the curve at a list of parameters into curvesToConvert and returns whether that worked. If it fails, the curve itself is added. The behaviour is fine. The names are the problem, because nothing tells a reader that one is a tolerance check and the other a multi-split.

I'm renaming them rather than adding wrapper aliases, so there is a single name per helper. aiel becomes IsAtParameter and aigq becomes SplitAtParameters. The other helpers get names too: IsAtDomainBound, IsNearParameter, GroupConnectedCurves, RemoveSeamCurves and EdgeCoincidenceType. That means every call site in the surface trimmer, the closed-surface seam handling and the edge-splitting code changes in the same step. Arguments and semantics stay identical, so the rename needs a full compile to find any caller I've missed. Existing trim tests should still pass untouched, especially the cases where uStart or uEnd sit within tolerance of a domain end.